Our HTTP helper offers separate GET and POST calls, and each has a fixed set of options. A caller who needs more than one of them at once has no way to ask for it. That includes sending a raw or JSON body, adding custom headers, following a redirect and getting the final URL back, setting timeouts per call, presenting a client certificate, or forcing a TLS protocol. I want one general-purpose request call that takes the method, URL, query parameters, body and all of these options. It should log requests and responses and report errors the same way the existing calls do, so integrations don't have to build their own requests.

The helper class in Cashier.Infrastructure.Http already has GET and POST methods. They share some private pieces: IsGet, which compares the method name without regard to case, plus BeforeSend, GenerateRequestId, LogSend, LogResponse, LogWebError, AddAppInfoToHeader, UrlHelper.SetRequestUrl and CheckValidationResult. The public entry points each cover a narrow case. I need one public static method, SendRequest, that takes the HTTP method as a string and composes all the options, so new call sites don't have to copy the request plumbing.

I am building it on HttpWebRequest, the same way the neighbouring methods appear to work. That keeps the logging hooks, the app-info headers and the URL rewriting from UrlHelper.SetRequestUrl consistent with everything else in the class. Switching to HttpClient here would split behaviour across the class and lose those hooks.

The query parameters go onto the URL through ToHttpKeyValueString. I check whether the URL already contains a "?" and join with "&" if it does, "?" if it doesn't. A null body stays null. A string body is sent exactly as given, and any other object goes through Newtonsoft's JsonConvert.SerializeObject. The body is written only when IsGet returns false and the content isn't null. A GET with a body therefore ignores it quietly, and the XML doc says so. When contentType is null it falls back to the form-urlencoded constant, even if the body was serialized to JSON. Callers who send objects should pass a JSON content type themselves, and the doc comment makes that default visible. Timeouts use a UseDefaultTimeout sentinel, which maps to DefaultHttpTimeoutMs and DefaultReadWriteTimeoutMs; any other value is taken as seconds and multiplied by 1000.

There are a few edge cases. ServicePointManager.SecurityProtocol is process-wide, so I only set it when the caller passes something other than SystemDefault, and I don't restore it afterwards. Callers need to know that a non-default value sticks. Client certificates load from a file with an optional password, and when one is given I attach CheckValidationResult as the server certificate callback, following the class's existing pattern. Custom headers are assigned by indexer, so a restricted header such as Content-Type would throw. Those have to go through the dedicated parameters. When returnRedirectUrl is true, I return response.ResponseUri instead of reading the body. I record _lastHttpStatusCode before either branch. A WebException is logged with the request id and URL and then rethrown, so callers keep seeing the original exception. Other exception types pass through without logging, which matches what I expect of the existing methods, though that still needs a look.

To use these namespaces cleanly, references to Global and Common.Enums elsewhere in the solution become fully qualified (Cashier.Common.Global.Global and Cashier.Common.Enums...). That heads off name ambiguities in the Infrastructure and Service code, probably from a using or namespace that conflicts with them. Those edits change only how the names resolve, not what the code does.

Tests should pin down several things. Parameters must append correctly both with and without an existing query string. A string body must go out byte-for-byte in UTF-8, and an object body must be serialized as JSON. A GET must never write a request stream. The content type must default to form-urlencoded when none is given. Timeout sentinels must map to the default values and explicit values to seconds times 1000. Custom headers must reach the server. returnRedirectUrl must yield the final URI after a redirect. A failing status must be logged and rethrown as a WebException. A small local HTTP listener would cover most of this without reaching outside.